The `Subdivide` helper, which densifies a bounded parametric curve into points, names its distance threshold `ratio`. The docs for `GetPoints` describe it the same way. The value is really an absolute distance: a span is split when half its chord is at least this value, and `GetPoints` passes 5% of the XY length. Calling it a ratio misleads anyone who calls or maintains the code. The parameter and the docs should describe it as a tolerance, with no change in behaviour.

`Subdivide` fetches the points at fractions `lhs` and `rhs`. It recurses only when `lpt.Distance(ref rpt) * 0.5 >= ratio`, and only while `result.Count <= 256`. It then adds the midpoint between the two recursive halves. A reversed range gives a negative `mid` and stops recursion. So `ratio` is compared directly against a length in model units and never scales anything. It is a distance tolerance, and the summary for `GetPoints` already says it is derived as 5% of the XY length. Renaming the parameter to `tolerance` and updating both summaries removes the contradiction. I'm not converting the value into a true ratio, because that would change what callers pass and alter the output.

The rename touches the signature, the comparison, both recursive calls and the summary text. Nothing else in the logic should move: the 256-point cap, the `>=` comparison, the reversed-range guard and the order of adds all stay as they are. Callers probably pass the argument positionally, but I should still check for any named-argument uses of `ratio`, which would break. In the same spirit, another file's `AddLoopPoints` uses `iprimitiveCurve` for items that are loops, so I'm renaming it too. Since the behaviour is unchanged, the existing tests should still pass. A test worth having checks that `GetPoints` on a spiral gives the same point sequence as before.